When the server answers the messenger's periodic poll with an ERROR or FATAL result, an error box pops up. Today the box is shown straight from the timer's thread-pool thread, and the same error comes back on every poll for as long as the server keeps reporting it, so boxes pile up while the user clicks them away. The box should be shown on the messenger dialog's UI thread. A given server error should appear only once, and should not appear again until a poll has succeeded, so a user is told about a lasting problem without being flooded.

The code now works like this. GUITimer is a System.Threading.Timer, so DoThread runs on thread-pool threads. When the result is "ERROR" or "FATAL", it calls MessageBox.Show right there. Nothing remembers that a box was already shown, so every tick that gets the same error opens another box. The box also has no owner on the dialog's thread. UpdateUI already goes to the dialog's thread, so the error box should go there too.

My plan is to post the MessageBox.Show through Plugin.PluginClass.QuickMessengerDialog.BeginInvoke. I use BeginInvoke rather than Invoke so the timer callback does not sit and wait for the user to close the box. I will take the error string into a local before the lambda, so the closure keeps that value.

For the repeat problem, I keep one static string, shownError. I show the box only when the current "error" value differs from it, and I store the error after posting the box. I clear it in two places: when the timer starts, and when a poll comes back with a true result, which is the success branch. Because of that, the same error shows again after the connection recovers and then fails again. A different error shows at once. I don't key the check on wasConnectionFailureBefore, because that flag tracks transport failures, not server errors.

There is one edge case. If "error" is null, it equals the starting null value of shownError, so that box would be skipped. The same dedupe logic is needed in the other messenger implementation, so the two stay the same. Tests should pin down four things: repeated identical errors produce one box, a changed error produces a new box, a success followed by the same error produces a box, and the box runs on the dialog's thread.